The shared helper class uses opaque names for its two small message helpers, `id<T>` and `ie`. That makes call sites such as the array slicing bounds checks and `strToProperty` hard to read. A reader has to open the helper to learn that one shows a message and returns an empty array, and the other shows a message and returns a given value. A few methods also store a result in a temporary only to return it on the next line. I want these helpers to have names that describe what they do, and the pointless temporaries gone, with behaviour unchanged. This matches a wider cleanup of cryptic local names across the project.

Today `id<T>(msg)` shows a MessageBox when `msg` is not empty and returns `Array.Empty<T>()`. `ie(o, str)` shows `str` whenever it is not null, including when it is empty, and then returns `o` unchanged. Neither name hints at that. The callers are the bounds checks in the array slice routine ("start index out of bounds", "end index out of bounds", "start > end index") and the two error paths in `strToProperty`. I am renaming them to `EmptyWithMsg<T>` and `ValueWithMsg` because the names should state the return value and the side effect. That matches the other files, where single-exit local helpers like `vv`, `hq`, `z`, `r` and `HM` become `Finish`. I am not using `Finish` here because these are class-level utilities called from several places, not single-exit closures.

I am deliberately not touching the asymmetry between the two: `EmptyWithMsg` skips the dialog on an empty message, while `ValueWithMsg` shows it for an empty string. Changing that would be a behaviour change, and this is a pure rename. Both methods are `internal`, so callers elsewhere in the assembly probably use the old names too. I still need to search the project for `id<` and `ie(` and update every hit, or it won't compile.

Alongside that, I am collapsing two trivial temporaries into direct returns. One is `cntrL` from `FirstOrDefault`. The other is `val` in the single-to-double converter, where `BitConverter.ToSingle` still widens implicitly to the double return type. Tests should pin down that the slice still returns an empty array for bad indices and the correct segment otherwise, that `strToProperty` returns null for a null object and "" for a missing property, and that the converter returns the same doubles.